Two pet screens misbehave. After a pet levels up, the success panel's "to" HP figure never settles on the new stage's value (1200 for pet 102) once its animation ends. On the skin screen, selecting a skin that a pet stage unlocks should show the unlock-level text naming that stage, without the icon lookup logging an "isn't found" error. Players currently see wrong or missing information.

The existing scenario in JobsATests already drives a pet upgrade until PetUpSuccessPanel opens and checks Role.PetId becomes 102. It never looks at what the panel displays. The panel probably fills labelHpTo from the old stage's stats, or fills it before the animation finishes and never refreshes. The fix belongs in the panel or pet data code elsewhere. Here I want a check that polls with Run for up to 300 until labelHpTo's UILabel text reads "1200". Polling matters because the value only appears once the animation ends, so an immediate read would be flaky.

For the skin screen, the test already swaps to unreal 201 and confirms Role.PetDress. I'll extend it to tap Skin#2, which I expect is stage-locked. Then I'll assert that unlockAutoLabel equals StormLocalization's "Pet_Unreal_UnlockLevel" formatted with 2. Comparing against the localized format, not a literal, keeps the test independent of language. The icon bug shows up only as a logged error, so I'll subscribe to Application.logMessageReceived, collect Error entries, and assert none contains "isn't found". The handler stays attached after the test, which is acceptable within this session.